Reading the Data property of RingBuffer<T> returns a broken array. The elements are garbage, or the program crashes, because the wrapper points at the field's storage slot and not at the array that slot refers to. Reading Data should return a wrapper over the actual native array object.

The Data getter works out the field's address from the native object base plus the offset from il2cpp_field_get_offset. It then passes that address straight to Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. The comment says the wrapper reads the array pointer stored there, but the wrapper expects a pointer to the array object itself. So it treats the field slot inside the RingBuffer instance as an Il2CppArray header and reads length and elements from the wrong memory. The fix is one level of indirection: read the IntPtr stored at fieldAddress and wrap that value. I also need to correct the comment to match.

I am not changing the wrapper, because other callers probably pass real array pointers to it. If the field holds null, the dereferenced value is zero. I should check that WrapNativeGenericArrayPointer handles a zero pointer, probably by returning null. The setter is outside this getter and still needs a look to confirm it writes the array pointer into the slot the same way. A test should assign an array and read Data back, checking the length and elements. It should also read an unset field and expect null.